Many control and form classes in the HTML forms server carry using directives for namespaces they no longer reference. These directives add noise, produce analyzer warnings, and hide the real dependencies between assemblies. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports Agility.Common.Diagnostics, Agility.Common.Utilities, DalsaTix.FormsServer.Html.Constants.JavaScript and DalsaTix.Scripting.Helpers. As far as I can tell, nothing in the body uses a type from any of them. The same pattern repeats across the sibling control, event and form files: Diagnostics, Logging, Literals, Extensions, Services and similar imports are left over from earlier refactors. I am pruning them file by file instead of adding a suppression, because a suppression would keep hiding the real dependency picture, while an unused import has no effect on compilation.

The edge cases are extension methods and attribute types. An import can look unused yet still bring an extension method into scope. I need to check that each namespace I drop supplies no such member in this file. The kept imports, including Validation, CodeGenerators, Constants and Forms, stay as they are. The check that matters is a clean build with no new errors, and the existing tests passing unchanged, since the generated output must stay byte-identical.